The debug command panel misbehaves in two ways. In the Windows editor, a submitted command runs locally and then also runs the normal path, so it can apply twice. The `pay`, `love` and `open` commands crash the panel when typed with no number after them, or with something that is not a number. Each command should run exactly once. A malformed command should be ignored quietly, not throw. The request used for the non-editor path should be released when it finishes.

Right now the submit handler calls `GMRun(code)` when the platform is `WindowsEditor`, then falls through and always starts `IEGMDebug`. That coroutine fetches a page and calls `GMRun(code)` again if the response text equals "open". So in the editor a command can apply twice, for example adding gold twice. Returning right after the editor call keeps the two paths exclusive. The coroutine also creates a `WWW` and never disposes it. Wrapping it in a `using` block, with the `yield return` inside, releases it once the response has been read. The trailing log line stays outside that block.

Inside `GMRun`, the `pay`, `love` and `open` branches each take `code.Split(' ')[1]` and pass it to `int.Parse`. A bare "pay" throws an index exception, and "pay x" throws a format exception. I want each branch to run only when the split gives more than one part, and to use `int.TryParse`, returning if it fails. I could fall back to a default value instead of returning, but silently granting some default amount is worse than doing nothing on bad input. One edge case: returning on a parse failure leaves `GMRun` entirely, so any later branch that also matched the same string is skipped. I doubt real commands hit more than one of these keywords, but I should keep that in mind. The keyword matching itself, via `LastIndexOf`, stays as it is.

Tests should check four things. "pay", "love" and "open" alone do nothing and throw nothing. "pay abc" leaves gold unchanged. "pay 100" adds 100 gold and refreshes the UI. In the editor, a single submission calls `GMRun` only once.